When a restore is cancelled on the restore screen, the restore loop does not stop. It keeps polling after the cancel has been handled, so it may run on or notify the host more than once. Cancelling should end the loop cleanly and tell the host exactly once.

Right now the loop runs while bFinished is false. When Manager.ProcessCancelled is set, it logs out of cRestoreList, sets Manager.CanClose, releases the FTP component and calls OnCancelled. It never sets bFinished, though. On the next pass ProcessCancelled is probably still true, so the same branch runs again: another logout, another release on a component that is already gone, another OnCancelled. Whether the loop ever exits then depends on the counters reaching their end state or on an exception. The fix is to set bFinished right after OnCancelled, so the cleanup runs once and the loop ends. I also need to update the comment above the branch, since it describes the old behaviour.

A test should start with one queued file and the cancel flag already set. It should run Restore_Start on its own thread and check three things: the thread joins within a bounded wait, the cancel event fires exactly once, and CanClose is true. Afterwards it should reset ProcessCancelled.